The form code carries clutter that makes it harder to read and produces compiler warnings. Some locals are declared and never used, such as the serial port list fetched in the port search and the WGS84 ellipsoid in the export routine. Some screen-centre calculations wrap values that are already integers in conversion calls. I want this noise gone with no change to drawing, port search or export.

In this form, the port search calls SerialPort.GetPortNames into a local `ports` that the routine probably never reads. The export routine builds a GeoFramework Wgs1984 ellipsoid as `datum` and probably never uses it. I'll confirm both have no readers in their methods and then delete them. The ViewBR offset `pxx` and the centre `x2`/`y2` pass `(this.Width - panel1.Width) / 2 + Margines / 2` and `this.Height / 2` through Convert.ToInt32. Those are integer expressions, so the conversion does nothing, and the integer division truncates the same way with or without it.

I'm keeping the Convert.ToInt32 on `pyy`, because it wraps Math.Round and turns a double into an int. The sibling forms get the same treatment: a `Line` string inlined into its Write calls, redundant `ZoomPosBR.x` conversions, and Convert.ToSingle around `Odleglosc` and `z`. Margines must stay an integer, or the bare expressions won't compile. If anything is tested, it should check that screen coordinates in every view and the exported file stay the same.